In the active DR failover result handling, the error branch and the warning branch for FoundNonTargetDeviceVolumesInTargetPod build their message parameters from a local named arrayName_volLimit3. That name suggests it holds an array name with a limit. In fact it holds a list of up to a few non-target volume names. The misleading name invites mistakes when someone edits these messages. I want the variable named for what it holds, with no change to behaviour or output.

In both places that handle FoundNonTargetDeviceVolumesInTargetPod, the error path via AppendSingleError and the warning path via AppendSingleWarning, the code calls this.helper.GetVolumeNamesAsList(this.nonTargetDeviceVolumes, 3). It stores the result in arrayName_volLimit3, then passes it as the second element of customWriterParameters after this.localArray.Name. The array name is already the first parameter, so the local's name misdescribes its own content. A reader could easily swap or misuse the two parameters. The fix is to rename the local to nonTargetVolumeNamesList in both branches, consistently. Only the name changes: the call, the limit of 3 and the parameter order all stay as they are.

I considered pulling the duplicated two-line block into a shared helper. Each branch writes through a different writer method and custom code, though, and the request is only to fix the misleading name, so a plain rename keeps the change small and clearly behaviour-neutral. The locals are scoped inside their own blocks, so a name collision is unlikely, but I'll still check each enclosing scope for an existing variable of the same name. No other code refers to these locals. Nothing new needs testing. Any existing tests of the ErrorTargetPodContainsNonTargetDeviceVolumes and WarningTargetPodContainsNonTargetDeviceVolumes messages should still pass unchanged, with the array name first and the volume list second.